When no TAN/code is received during the eFinance login, the TAN login step crashes with a null dereference instead of reporting a failure. It should return a proper login error (ISP error status with a descriptive message including the log GUID), so the failure surfaces cleanly.

Right now the method awaits GetTan and immediately reads tanEntered.IsCanceled. The existing comment already admits that GetTan can return null when no code arrives, and that this check runs before the try block in LoginWithTanTask. So a missing code throws a NullReferenceException that nothing catches, probably aborting the job rather than recording a clean result. I could wrap the call in a try or make GetTan never return null. But the method already builds a BaseLoginResult with a Result and an ExeStatus for its failure paths, so the smallest consistent fix is an early null guard that returns one of those. It sets ResultCode -1, a description naming the LogGuid and saying the TAN / CODE was not received, and ExeStatus.IspError. I also update the comment so it describes the handling instead of the crash.

A null TAN now takes this path before the IsCanceled check. Cancelled and valid TANs behave exactly as before. GetTan itself stays as it is. It is still worth checking whether callers treat IspError as retryable. A test should stub GetTan to return null and assert IspError, ResultCode -1 and the message containing the log GUID, with no exception thrown. It should also confirm that the cancel path is unchanged.